The external-software view model creates its selection and "make default" UI properties (selected CAD, scanner, model creator, CAM and the four default toggles) in field initializers. Code that runs there cannot use the instance, so the identifiers these properties get cannot draw on the view model being built, unlike the settings view model, which creates its properties in its constructor. Properties should be created when the instance is built, in a fixed order, and be ready before any initialisation hook that a derived view model overrides. Existing behaviour and bindings must stay as they are.

Today `SelectedCAD`, `SelectedScanner`, `SelectedModelCreator`, `SelectedCAM` and the four `Make…Default` flags are readonly fields whose values come from `UID()` inside field initializers. C# does not allow instance members in a field initializer, so `UID()` can only be reached there in a static way. Field initializers also run before the base constructor, and before the initializers of the base class. The settings view model does it differently: it calls `UID("…")` in its constructor body and assigns `this.X = new(...)`. I want this class to follow that pattern, so that the way identifiers are made can depend on the instance without another change here.

I am keeping the fields readonly and public. Only the assignment moves into the `ExternalSoftwareViewModelBase(List<WorkType>)` constructor, at the very top, before `InitMembers()`. The existing comment says `InitMembers` runs before the virtual init hooks, and overrides may touch these properties. So the properties must exist before that call, or an override would hit a null. I could instead make them lazy or create them inside `InitMembers`. I am not doing that: the first changes the public field shape, and the second would tie construction to a virtual method that derived classes override.

The edge cases concern order. I create the properties in the same order as the fields are declared, so if `UID()` depends on call order, these eight are still created in the same order among themselves. Their timing does change compared with field initializers in the base class: those now run first, and these properties come later. If `UID()` is counter-based, the identifiers it hands out could shift, so I will check how `UID()` produces its values and whether anything stores or compares them. If there are other constructors in this class, each one has to assign these readonly fields too, or chain to this one. I still need to check that. `MakeDefaultText` is not readonly and is not touched here.

Alongside this, other callers of `UIPropertyCA` move to the `indexedOn:` and `defaultValue:` parameter names. Any remaining callers that use the old names have to be updated so the build stays clean. A test should build a derived view model and confirm that all eight properties are non-null by the time its overridden init hooks run. It should also confirm that their identifiers differ from one another, and that selecting a CAD or scanner and toggling a default flag behaves as before.